The washing-level tests only check the state after a timed delay. They would still pass if the washing machine activated, or XP became available, too early. I want these tests to pin down the timing: nothing happens just before the expected moment, and the outcome appears just after it.

Today the tests in WashingLevelTests advance the player clock past the deadline in one go. They run Player.Run(1.1f) before asserting that MayGiat is active and doorHint is shown. They run Player.Run(4.1f) after the correct detergent before asserting hasXP. A machine that turned on at zero seconds would pass both checks. In the detergent test, the negative check (no XP, not running) comes after the wrong detergent and a long Run(5). That shows the wrong detergent does nothing, but it says nothing about when the right one takes effect.

I'll split each wait so it straddles the deadline. For the first, I run 0.9f, assert MayGiat is not active, then run 0.2f more and assert the active state. For the second, I drop the Run(5) after the wrong detergent and go straight to the correct detergent. Then I run 3.9f, assert neither hasXP nor isRuning, and run 0.2f to reach hasXP. Together the two runs still add up to the old 1.1 and 4.1 totals, so the final assertions keep the same margin. Dropping the long wait probably means the wrong-then-right detergent sequence must still hold without it. The related level and drag tests should get the same before-and-after treatment.